The track list page in the authentication settings still sets and checks its edit states under names the shared edit-state enum no longer uses. The user page and the limit-setting screens have already moved to the current names, so this page is the one that falls out of step and probably no longer builds. I want the page to keep the same behaviour on the current names: adding, editing, validating, pasting, detecting errors and syncing user flags. The device window's new Edit menu also needs to read the track entry behind a selected row from elsewhere in the assembly.

This page keeps a working copy of the track collection and stamps each entry with an edit state from Device.Common.CEnumDefine.EEditFlag. The add path sets IsDisplayValue False and marks the new entry Empty while the dialog is open. After a validator run, the list-refresh path picks one of four states: ErrorData when CTrack.Validator fails, Entry when the index is past GetOriginalCollection.Count, NonEdit when the entry equals GetOriginalInfo, and Edited otherwise. The edit-dialog path uses the same rule. A paste that fails validation is still stored but flagged ErrorData. The selection check returns True when any selected row is ErrorData or ErrorDelete. When users are synced, NonEdit turns into Edited, or Edited back into NonEdit, depending on whether the user now equals its original.

The enum has moved on. The user page now writes Entry, NotEdited, EDITED and Err_Entry. The limit-setting code compares against Edited and resets to NoChange in one place and NotEdited in another. Because this page still names Empty, ErrorData, NonEdit and ErrorDelete, it is out of step with the shared type.

I map each state to the name that keeps its meaning. The placeholder for an unconfirmed new track becomes NotRegistered, so that it still differs from Entry, which is set only on confirm. Both the validation failure and the failed paste become ErrorModify. The "same as loaded" state becomes NoChange in both the refresh and edit paths, and both directions of the user-flag toggle use it too. In the error check the second case becomes ErrorRegist, so the Select Case still covers both error states. If it missed one, a row in that state would pass as clean. One point still needs a look: the limit-setting code uses both NoChange and NotEdited, so I want to confirm that NoChange is the right unedited state for tracks and users on this page. I also considered keeping the old member names as aliases in the enum. That would spare this file, but the enum is shared and the other pages already use the new names, so I move this page onto them too.

The other part concerns the default indexer [GetObject]. It looks up the working collection by object index, which is the row Tag and not the row position. The device window is gaining an Edit menu whose items press the selected page's buttons by their Tag names. Code outside this class will probably need the entry behind a selected row, for instance to decide whether an item applies. Making the indexer Friend rather than Private opens it to the assembly without putting it in the public surface. Copying the lookup into the caller would risk someone indexing by row position, which is the mistake the existing comment warns about.

Edge cases. A track added and then cancelled must stay out of the committed state and must never be read as Entry. An existing track edited back to its loaded values must return to NoChange and not stay Edited. An appended track must stay Entry even when it matches some loaded entry, because the count test runs before the equality test. A failed paste must still be stored.

A test should check several cases. A confirmed add ends as Entry with IsDisplayValue True. A failing validator gives ErrorModify, and the selection check then returns True, as it should for ErrorRegist. An unchanged edit gives NoChange and a real change gives Edited. A user synced back to its original flips from Edited to NoChange. [GetObject] should return the entry for a row's Tag even after the list has been re-sorted.